A ScrollPane that has been created and laid out but has no child yet cannot be painted. Drawing it fails instead of just producing an empty pane. An empty scroll pane is a normal state in the middle of building a UI, so it should draw without error.

ScrollPane.DrawChildren skips its children when the pane is no wider than its scrollbar, using the test Width > m_winScrollBar.Width. The scrollbar only exists once a child is present. A pane with no child therefore has m_winScrollBar as null, and drawing it dereferences that null. I want to guard the width check so a missing scrollbar counts as "there is room" and base.DrawChildren still runs. With no children, that call does nothing harmful. The alternative is to create the scrollbar eagerly in the constructor. That would change when the scrollbar exists and could affect layout elsewhere, so the null check is the smaller fix.

The test should build a Host, put a ScrollPane with no child under m_objRoot, and give it bounds of 10, 10, 200, 100. It then shows the host and calls Draw on a Graphics taken from a bitmap. The only thing it has to pin down is that drawing completes without throwing.